Clearing persisted form state for one page also wipes the state of any other page whose path begins with the same text; clearing "/room" also clears "/rooms". Clearing should touch only the page itself and its own "#" bookmark contexts, so unrelated pages keep their saved values.

Both clearing routines walk a snapshot of script.Keys and drop every key that StartsWith the page name. One uses clrScript. The other uses FormPersister.ScriptName, with "#" plus contextName appended when a bookmark is given. Keys are either a bare page name or "name#context", so a plain prefix test cannot tell "/room#x" apart from "/rooms". The comment already admits this. The same flaw applies one level down: clearing bookmark "a" also matches "a2".

The fix is to match on key boundaries. A key matches when it equals the name exactly, or when it starts with the name followed by '#'. That keeps the intended behaviour: with no bookmark, the page and all its bookmarks go; with a bookmark, that bookmark and any nested "#..." keys go. I use string comparison instead of splitting keys on '#' to keep the loop simple. The comments need updating to match. Tests should check that clearing "/room" removes "/room" and "/room#x" but keeps "/rooms", and that clearing bookmark "a" keeps "a2".